The generated model classes in the LorvaRio.Vcf.CloudBuilder.Model namespace, such as NsxtIpAddressPoolBlockSubnet and its neighbouring NSX-T IP address pool models, refer to framework types through a local alias for System and through namespace imports that start with a bare System. When a type or namespace also called System is reachable from the model namespace, these references can bind to the wrong thing, or the compiler or analyzers complain. Every framework reference in these models should resolve unambiguously to the real framework namespace, with no change to how the models behave.

Today each of these model files opens with a namespace-scoped alias, using System = global::System, followed by imports of System.Collections.Generic, System.Linq and System.Runtime.Serialization. The class body relies on the alias: the class implements System.IEquatable of itself, Validate returns System.Collections.Generic.IEnumerable of IValidationResult, the wrapper's properties throw System.NotSupportedException, and the equality check passes System.StringComparison.OrdinalIgnoreCase to string.Compare.

The trouble is in how C# resolves these names. Using directives in the same block do not see each other, so the imports that start with System do not go through the alias. They look up System from the enclosing namespaces, LorvaRio.Vcf.CloudBuilder.Model and its parents, before they reach the global namespace. If anything named System is declared along that chain, the imports bind to it. Such a declaration is probably plausible in a model set generated from an API schema, though I still need to check where one exists. The alias also names something System inside the model namespace, which analyzers or readers can easily mistake for the real namespace. So the alias only guards part of the file and is confusing.

I do not want to keep the alias and tweak it, and I do not want to rename it to something like Sys. Either way the file keeps a second meaning for a common name, and the imports would still be open to the same lookup. The plainest fix is to drop the alias and anchor everything at the root. The three imports become global::System.Collections.Generic, global::System.Linq and global::System.Runtime.Serialization. Each in-body reference is written as global::System.… as well: the IEquatable base, the Validate return types in both the base and the override, the NotSupportedException throws, and the StringComparison argument. The Newtonsoft and EvteTo imports stay as they are, since they do not involve this name.

The edge case is completeness. Once the alias is gone, any System.-qualified reference I miss in this file falls back to ordinary lookup and quietly loses its protection. It could even fail to compile if a local System shadows it. I have to sweep the whole file, including parts I am not editing by hand, for bare System. prefixes. The DataContract, JsonConstructor and JSON wrapper members should come through unchanged. The Equals override must still compare _jsonString against input.ToJson() ignoring case, and GetHashCode must still hash _jsonString. Only the names change.

The same generated pattern appears in NsxtIpAddressPoolRange, NsxtIpAddressPoolValidationSpec, NsxtIpAddressPoolStaticSubnet and probably many more model files, so they all get the same treatment. If these files come from a template, the template probably needs the same fix, or the next regeneration will bring the alias back. I still need to check whether that template is in this project.

For tests, the key one compiles the models alongside a type or namespace called System, placed somewhere on the LorvaRio.Vcf.CloudBuilder.Model chain, and confirms that they build and that IEquatable, NotSupportedException and StringComparison resolve to the framework types. Beyond that, I want a behavioural check on the JSON wrapper. Equals should be true for JSON that differs only in letter case. It should be false when whitespace or key order differs, and false for null. Touching any wrapper property should still throw NotSupportedException, and Validate on both the model and the wrapper should still yield nothing.